The deep-copy routine in WrkMgdUtil loses data in two cases. Multidimensional arrays are not copied correctly, because only single-rank, zero-based indexing is handled. Objects whose base classes declare private instance fields come back with those fields left at whatever the parameterless constructor set, not the source values. Copies should match the original faithfully: arrays of any rank and lower bound should keep their shape and elements, and every instance field in the whole class hierarchy should be copied, including private ones declared in ancestors.

Today the array branch builds the target with Array.CreateInstance(elementType, Length) and walks it with GetValue(i) and SetValue(..., i). That works only for rank-1, zero-based arrays. For a rank-2 array the single-integer index throws, and the target is created with the wrong shape anyway. I will start instead from sourceArray.Clone(), which keeps the rank, the lengths and the lower bounds. I then overwrite each element with its processed copy. To visit every element I turn the flat counter i into a per-dimension index vector, treating the last dimension as the fastest-varying one and adding GetLowerBound(d) to each coordinate, and I pass that vector to GetValue and SetValue. Clone is shallow, so every slot still has to be replaced. The final Convert.ChangeType call stays as it is.

For objects, Type.GetFields with Instance|NonPublic|Public returns public and protected members inherited from base types, but not private fields declared in ancestors. The existing comment says exactly this. I will walk the BaseType chain with DeclaredOnly at each level and collect the fields into a list. Each FieldInfo is then owned by its declaring type, so private base fields can be read and set on the new instance. Using DeclaredOnly also keeps inherited public fields from being listed twice. The loop body over fields should need no changes, though I'll check it doesn't assume every field's DeclaringType equals objType.

Tests should cover several arrays: a rank-2 and a jagged-inside-rank-2 array, a non-zero-lower-bound array made with CreateInstance(type, lengths, lowerBounds), and checks that the elements are deep copies, not shared references. They should also cover a derived class whose base holds a private field set to a non-default value, and check that the copy keeps that value.